On the world victory screen, the hero experience animation goes wrong when the party has an empty slot. Every hero after the gap gets its level-up or experience animation shown on the wrong hero card, or the lookup runs past the end of the list. Each hero's experience result should appear on that hero's own card, whatever the party layout.

In DoLvAni I loop over five actor slots and index `temp`, the CommonHeroExpSettle components under mHeroItems, by the slot number `i`. The existing comment already says the pairing only holds while every slot has an actor. An empty slot creates no item, so after a gap `temp[i]` refers to the next hero's card or goes out of range. The data side, `reply.m_heroinfo[i]`, is still keyed by slot, so only the UI index is wrong.

I want to keep a separate running item counter that advances once for every slot that has an actor, and use it to index `temp`. The counter has to advance whenever the actor is non-null, not only when the hero info changed. Otherwise unchanged heroes would shift the later ones again. Slots skipped by the early `continue` presumably have no item either, though I should confirm that. I'm not rebuilding a slot-to-item map from the components, because the counter is enough and matches how the items are created. A test should cover a party with a gap, for example slots 0 and 2 filled, and check that slot 2's result reaches the second card with no out-of-range error.